The QteScore package helper calls `AppMain.Inst.ResMgr` through a `global::` prefix in both AddPackage and RemovePakcage. This is noisy and out of step with how the rest of the game code usually refers to AppMain. The wanted outcome is plain `AppMain` references with no change in behaviour.

Right now AddPackage and RemovePakcage reach the resource manager as `global::AppMain.Inst.ResMgr`. They use it to add and remove the "QteScore" UI package. The `global::` alias forces lookup from the root namespace. That only matters if something named `AppMain` inside `Game` or an imported namespace would otherwise shadow the root type. The explicit alias is probably a leftover from generated-style code and is not needed. Dropping it makes these calls read like ordinary code.

The risk is name resolution. Inside `namespace Game`, a plain `AppMain` resolves to `Game.AppMain` first, if that type exists, before it falls back to the global type. I still need to check that no `Game.AppMain` type exists and that no using directive brings in a conflicting one. Otherwise the code may not compile, or may bind to the wrong type. If that check holds, the behaviour is the same. The UIObjectFactory registrations and the misspelled RemovePakcage name stay as they are. A test only needs to confirm that adding and removing the package still reaches the same ResMgr instance.